On the fiscal form, when an item and its fiscal code have the same id, one of the two fields shows the wrong title. It displays whichever lookup was cached first. Each field should show its own description, for example "Gasolina aditivada" for the item and "Gasolinas" for the fiscal code, so users see correct data.

ObtemDadosItemListaValor looks up a person, item or fiscal code through Sessao.ObtemListaValorDinamica and caches the result in cacheItemListaValor. The cache key is the long Id only, and the ListaValor argument is not part of it. So when the item and the fiscal code both have id 9171, the second lookup returns the entry cached for the first list, and one field gets the other's title. The cache lives as long as the form and nothing clears it, so the wrong value stays for the whole session.

I'll key the dictionary by the pair (ListaValor, Id) and use that pair in the lookup, the insert and the read. That is smaller than keeping a separate dictionary per list, and it fits lists we don't know about yet. The doc comments need to say the key is now list plus Id. The other caches, cacheItem and cacheUnidadeMedida, stay keyed by long. In the existing calculation test I'll assert that tEItem and tECodigoFiscal each show their own title when they share the same id.